The password validator for the feature view crashes when a password or confirmation field holds text that is not a whole number, such as letters or a value too big for an integer. Instead of showing the usual status message next to the field, validation throws an exception. Non-numeric or oversized entries in any of the Password0–3 or Verify0–3 fields should be treated as invalid, both in the range checks and in the "all entries equal a value" checks. Blank fields should keep behaving exactly as they do now.

Every place in the validator that turns a field's text into a number calls int.Parse directly. There are two kinds of place. The first is a pair of helpers that report whether every non-empty password, or every non-empty confirmation, equals a given value. The second is the range checks, such as CheckPasswordRange and the matching check for the Verify fields, which compare each filled-in slot against OwpViewModelData.MAX_OWP_0_1_VALUE. The equality helper even has a comment saying a non-numeric entry makes int.Parse throw a FormatException instead of returning false. The user types these strings, so a stray letter ends validation with an exception and no status message is set. An entry like "99999999999" gets the same result through an OverflowException.

My fix is to parse with int.TryParse everywhere. A failed parse then means "does not match" or "not within the maximum". In the equality helpers the lambda becomes: empty, or parses and equals value. Empty slots still count as matching, so an all-blank set still passes, and I'll reword the comment to say non-numeric entries count as not matching. The range check repeats the same comparison eight times, so I'll put "parses and is at most the maximum" into one small private helper and call it from each branch. The empty-string guards, the odd empty-then-else layout and the early return after Password3 and Verify3 all stay as they are.

I considered wrapping the existing calls in try/catch, but that throws and catches an exception on every keystroke-level validation and spreads handlers across eight branches. I also considered adding a separate "not a number" message. That would need a new resource string and a new status path. Sending unparseable text down the existing out-of-range else branch gives the user a message without inventing one. An unparseable value certainly isn't a valid password in the allowed range, so the existing message fits well enough.

On edge cases: TryParse with default settings accepts the same inputs int.Parse does, including surrounding whitespace and a leading sign, so every value that passed before still passes. Negative numbers still pass the upper-bound check. The comment says the lower bound of 1 is enforced only in CheckRepeatedValues, which this work doesn't touch. A value exactly equal to the maximum still passes, because the comparison stays "less than or equal". Overflowing input is now reported as exceeding the maximum, which is accurate.

Other parts of this class probably parse too, such as CheckRepeatedValues. Callers that convert the fields to numbers after validation passes may do the same. They need a look, because the equality helpers now return false for junk rather than throwing, and a later unconditional parse could still blow up. I should also check whether the view restricts input to digits anywhere. If it does, this is only a backstop. If it doesn't, this is the main guard.

Tests should cover several cases. A letter in each of the eight fields should set that field's status message and not throw. An overflowing numeric string should be reported as out of range. Blank fields should leave no message from the range checks. A value equal to MAX_OWP_0_1_VALUE should pass and one above it should fail. The equality helpers should return true for an all-blank set, true for blanks mixed with value, and false when any entry is non-numeric.